The Event class and its neighbours carry XML doc comments on nearly every member, and most of them only repeat the member's name or signature: "Mutes or unmutes this event" on SetEnabled, "Constructor taking an existing EventSettingsPack", "Shows a test notification of this event". They make the files harder to scan and will drift from the code as it changes. I want these files trimmed so that a comment survives only where it says something the code doesn't, such as when a method is called or why. Behaviour must stay exactly the same.

Almost every member of Event has a summary, and many also have param and returns tags. The class summary explains that an event's settings live in an EventSettingsPack inside the application's AppSettingsPack, which the fields and constructors already show. The constructor docs restate their parameter types. Name's comment describes a fallback to the id or "(Default)", which the getter spells out. The isTest note on Notify says a test is shown even if the event is muted, which the guard `!IsEnabled && !isTest` makes plain. Other comments just echo the member name: Defaults, adminIcon, SetEnabled, DoTestNotification and AddMissed.

The trouble is signal-to-noise. When every member has a block of prose, a reader stops reading all of them, so the few that carry real information get skipped too. Restated comments also go stale without anyone noticing. A returns tag saying "SnarlResult object" adds nothing today and would quietly lie if the return type changed.

I could keep the XML form and just shorten every summary, but that still leaves a comment on every member out of habit. I'd rather delete the redundant ones outright. I keep a comment only where it answers a question the code can't. Update's summary becomes "Called when an application re-registers or adds an event that already exists"; its caller isn't visible from inside the method, so that line is worth keeping. ExpandCoalesced keeps the note that it runs when the user clicks the summary notification that replaced the coalesced ones. Update's param tag goes. Other files in the same sweep turn a few surviving notes into plain `//` lines, for example on RequestMetadata, IsNewAPI, ReadyToRun and ReplyToSendingPort. In Event I leave the two survivors as short summaries on public methods so they still show up in tooltips.

One thing to check before settling this is whether any project in the solution generates documentation files and treats missing-comment warnings as errors. Stripping summaries from public members such as Event, Notify and SetEnabled would then break the build or flood it with warnings. If that setting is on, it needs adjusting, or the warning needs suppressing for these projects. I also want to confirm that nothing, such as a help file or generated API page, is built from these XML comments and would lose content.

Besides Event, the same cleanup runs across the related files. That includes OxideEventContent, NotificationMetadata, RequestMetadata, LoadedExtension, TransportWin32 and the Win32 wrapper class, and more files beyond those. Where a comment holds non-obvious detail, I compress it rather than drop it. The wParam/lParam layout for V5 callbacks in TransportWin32 is the clearest case: the callback code goes in the low word of wParam, the action id in the high word and the token in lParam. Another is the "reply-port=*" meaning behind ReplyToSendingPort. Deleting those would lose knowledge.

Because only comments change, there is no runtime behaviour to pin down. The check is that the solution compiles with no new warnings, and that a scan of the edited files shows no code token was touched alongside a comment, especially where a closing summary tag sat directly above a signature. Existing tests around Notify, the muted check and coalesced expansion should pass unchanged.